In the opt-out page, the three handlers that post to the Optout endpoints name the raw HTTP response object `StrResponse`. It is not a string; its content is read out as one. That makes the code harder to follow next to `_response`, which really is the string body. The object should get a name that says what it is, with no change in behaviour.

Each of the three call sites does the same thing. It builds a URL from `InitData.URL` plus `GetFirstPerson`, `SendCode`, or the family opt-out with its query parameters. It posts with a null body and awaits the result into `StrResponse`. Then it reads `StrResponse.Content` as a string into `_response` and deserializes that into a list of `OptOutModel` or `OptOutFamilyModel`. The "Str" prefix is misleading, because the variable holds the response message and the string comes one step later. I'll rename it to `response` in all three places. That pairs naturally with `_response` as the body text, and it matches other pages getting the same kind of naming cleanup, such as `listviews` becoming `otps` or `currentCountry`. The locals are method-scoped, so nothing outside these handlers can refer to them, and the rename is purely local.

I'm not touching anything else here, even though the code invites it. That includes the new `HttpClient` per call, the unchecked status code, and the `_model.Count` checks that assume a non-null list. Mixing behavioural fixes into a rename would make it hard to review. The only thing to verify is that the build succeeds with no stray references to the old name. No new test is needed beyond confirming the opt-out flows still post and parse exactly as before.